The journal-entry (knjiženje) tests do not test what a user does. Before typing the amount into TextBox15, they set DataGridView4's current cell by hand. They also clear the grid and add finished rows directly. This hides a Mono problem: a grid entered with no current cell gets none, so the partner search has no row to write into. The tests should enter an output invoice the way a user would, typing into the grid and accepting its proposals, and they should pass on both Windows and Mono without setting the current cell by hand.

Right now the posting test picks Combo1's second entry and leaves the control. It enters F-20 and sets DataGridView4.CurrentCell to the first cell. Then it types 100 and checks that TextBox16 shows "Dobavljac d.o.o.". After that it throws the grid away and adds two rows, 1330 and 4320, directly. The saved journal therefore only reflects rows the test built itself. The grid's proposals and its RowLeave logic are never tested. The partner test a few hundred lines later sets the current cell by hand in the same way.

The manual CurrentCell exists because of a platform difference. On Windows, focusing a grid that has no current cell makes its first cell current. Mono's grid does not, and the partner search writes into the current row. The fix belongs in the form: an Enter handler on DataGridView4 that picks row 0, cell 0 when no cell is current and there are rows. The tests can then just focus TextBox15 or leave the grid alone. Typing into the grid exposes a second problem. Mono raises RowLeave again when the handler sets the current cell inside it, whereas Windows refuses to set it there. The existing RowLeave body needs a guard so it runs only once per event. I would rather do both fixes in the form than keep patching state from the tests, because that would only hide what users on Mono run into.

The first test then changes to follow the real flow. I choose the document type in Combo2 and confirm with Enter, enter F-20, focus TextBox15, type 100, and still check the partner name. Then I type 117 as the amount in the proposed first row and 17 in the VAT line proposed on the second row. On the third row I type 6120 as the account and 100 as its amount. I need to check that the test has small helpers for typing, tabbing and clicking a grid cell, and add them if they are missing.

The assertion should pin down all three journal rows in order: document type 11, number F-20, account 2010 debit 117, account 4700 credit 17, and account 6120 credit 100. This proves that the customers' account and the output VAT were proposed by the form and not supplied by the test.